When a rank check finishes, each video's found rank is never kept: the worker reports it and moves on, but the video's own rank stays unset. Clicking Stop also leaves searches that find nothing running on. Ranks should be stored per video, and Stop should actually end active searches.

Today, when VideoRank.Search returns a ranked result, RankWorker raises IncomingRank with CurrentRank and calls NextVideo, but the Video object itself is never updated. Anything that later reads Video.Rank, such as the rank column in the main window's list, probably sees nothing. I'll assign Video.Rank from CurrentRank before raising the event, so handlers already see the stored value. Dispose only removes the worker from Program.ThreadList. Its VideoRank keeps its Active state, so a search that never ranks keeps going page after page even after Stop disposes the threads.

In Dispose, I'll set VideoRank.Active to False. I'll guard it with an IsNothing check because the rank object may not exist yet. Separately, the timeout is taken from settings in frmMain and used by VideoRank. Tests should check several things: every saved video ends with the correct rank in both the model and the list, Stop drives the status to "Inactive." and it stays there, and searches give up after the configured timeout.